SoundPlayer.Play can hold back a clip with a delay, but it cannot start a clip partway through. We now need the second ability, for example to skip a lead-in, and the delay feature no longer earns its place. A delayed channel counts as busy while it is silent, and its start depends on Update being ticked, which makes channel use harder to reason about. Play should accept a position in the clip to begin from. Existing behaviour with the default arguments must not change. Flows around audio, such as the result screen's gem counter after an interstitial, must keep working.

Today each Channel carries a delay field. isFree treats a channel as busy while delay > 0 even though nothing is playing. Play only calls source.Play() when delaySec <= 0; otherwise Update counts the delay down, starts the source when it runs out, and skips the rest of that channel's processing meanwhile. StopChannel clears delay so a pending start is cancelled. The whole feature exists to start clips late, and a silent channel sits occupied until Update gets around to it. If Update is not ticked for a while, that start is probably postponed too.

I want to offer a start offset instead and drop the delay machinery. Channel loses delay, and isFree becomes simply !source.isPlaying. Update no longer needs the countdown branch, and StopChannel no longer needs to clear anything extra. Play sets source.time = startSec and then always calls Play(). Setting time every time also resets any position left over from the channel's previous use, and with the default of 0 the behaviour matches an ordinary immediate start. I need to confirm that setting time before Play() is honoured on the target platforms. A startSec past the clip length is probably not valid, so callers must keep it within the clip.

The signature keeps the same parameter position and type, which is a trap. Any caller that passed delaySec positionally would still compile but would now seek into the clip instead of waiting. So I need to search every Play call that passes a sixth argument and either drop it or rethink it. Calls that named delaySec will fail to compile, which is the easy case. For tests, I will extend ResultAdsTimingRules. It sets play_count4free_gem to 9 and does a clear, then checks that "Ads: interstitial shown" appears and that the cleared screen's GemNumber still reaches 10.